The tests that pin down chained discounts such as "10+5" are muddled. One rule test checks both compounding and the comma/VAT rules, while an earlier flow test covers the same compound case on a different product. Each rule should be pinned in one place, so a failure points at a single behaviour.

Right now the rule test DiscountChainsCompoundCommaCountsAndVatTakesTheUnroundedPrice searches "sale" and sets quantity 1. It checks that "10+5" gives € 85.5 and € 104.31, then goes on to the "10,5" comma case and the empty discount. Earlier, a flow test searches "olio", sets quantity 2 with "10+5" and expects € 6.41 and € 7.82, so compounding is asserted twice on different products. I want the flow test to own compounding. I'll switch it to the "sale" product and move the € 85.5 / € 104.31 expectations into it. Then the rule test can drop its "10+5" step and be renamed DiscountCommaCountsAndVatTakesTheUnroundedPrice. One caveat: the flow test now sets quantity "2" where the rule test set "1", and I'm reusing the same figures. I should check that Label8 and Label51 really show those values for that quantity, or the assertion will fail.

The flow test then sets TextBox6 to "8" and expects € 9.76 in Label45. I'm keeping that expectation, but whether Label45 depends on the searched product still needs a look, since the product changes from "olio" to "sale". The comma case expecting € 89.5 and the empty-discount step stay as they are in the renamed test.